The overall summary miscounts the cash moved in or out between valuations. When several activity dates fall inside one valuation period, only one of them is counted instead of their total. A contribution dated on a valuation date is counted in both the period it ends and the next one. The narrative also reports a market loss as "loss of $-…", with a stray minus sign. Period cash flows should be correct totals, and loss amounts should read without a sign.

The cash-flow update groups tmpOverviewActivity by tradeDate and sets cashInOut from a scalar subquery that selects `cash`. It does not select a sum. If two or more trade dates fall in a period, the subquery yields several rows, and only one is used (probably the first). The window is `priorValueDate <= tradeDate AND positionDate >= tradeDate`, closed at both ends. The next period's priorValueDate is the previous positionDate, so activity dated exactly on a valuation date falls into two adjacent periods.

I'll wrap the subquery in `sum(cash)` and make the lower bound strict (`<`). Each period then owns the half-open interval after its prior date, up to and including its own date. Activity on a valuation date belongs only to the period ending there. I could have made the upper bound strict instead, but a valuation taken on a date should reflect that date's flows, so the lower bound is the right one to open. The WHERE EXISTS guard has to use the same strict comparison, or rows matching only on the boundary would be set to a null sum. The epoch default for a missing prior date still works under `<`, because real activity comes after it. The nearby comment naming the comparison needs updating to match.

In the narrative, the gain branch already formats with Math.Abs, but the loss branch passes netChange signed. I'll apply Math.Abs there too, since the word "loss" carries the sign. A test should add a second contribution in a period that already has one, plus one dated on a valuation date, then check the per-period series. The on-date contribution should appear only in the period ending that day.